The OBEX server mishandles three situations.

First, a Put that opens with only a Name and a Length header, with no Body yet, is probably not treated as the start of an upload. It should be: the server answers Continue and writes the file when the final body arrives.

Second, when reading a packet fails, or a client drops its connection in the middle of an upload, the session should end cleanly. The server should log a stream error and close the upload instead of leaving a reader waiting. It should never act on the previous request a second time.

Third, a Connect or Get that reaches a service with no handler for it should get an Internal Server Error reply rather than silence.

The service reads OBEX packets off a stream and dispatches on the opcode. A Put becomes an upload whose body is fed to a reader through a stream object. That stream object has an Abort flag, and today the flag is set only when the client aborts the transfer. Setting it is what gives a waiting reader end-of-stream. If the connection fails instead, nothing sets the flag, so the reader is probably left hanging. The read loop may also carry on with the last packet it decoded, which risks handling the same request again. I am widening Abort so that a connection failure sets it too. I am also updating its comment to say so. The read error should end the session and be logged as a StreamError.

The upload start also needs another look. The decision that a Put is an upload seems to hinge on a Body header being present. A client can legally send Name plus Length in the first packet and all the data in the final one. A Name on the first Put packet should be enough to open the upload and answer Continue.

The third gap is the Connect and Get paths on a bare ObexService. That is a service built with only an ObexFolder and ObexServiceType.ObexFTP, with no handlers attached. I suspect it either throws or sends nothing. Internal Server Error is the correct reply, because the client keeps waiting for some response. I would rather reply than close the socket, since a reply lets the client carry on with other requests on the same connection. The opcode enum in these tests uses unclear names. MessageType.Delete carries the Internal Server Error value, and Ping, Goodbye, Nack and Ack are used as Connect, Get, Put and final Put. I am leaving the enum alone and will note the mapping in comments where it matters.

For the tests, a small Put(opcode, name, body) helper keeps them readable. It chooses EndOfBody for the final packet and Body otherwise. The first test sends Name and a four-byte Length of 3 with no body and expects Continue. It then sends "abc" as the end of body, expects the success reply, and checks the file holds exactly "abc".

The second test sends two body chunks, then a three-byte packet whose length field claims less than its own header. It asserts that the server logged "error StreamError" and that r.txt contains "abcdef". That shows the upload was closed with what had arrived rather than lost or repeated. The same test then reconnects, starts s.txt, and closes the client stream mid-upload. It expects the server to log "dropped s.txt", which pins down the connection-failure path through Abort.

The third test starts a bare service on its own port offset, 26, off TestStack.PortBase, and talks to it over a raw TcpClient. It sends a Connect carrying version, flags and a max packet size of 0x0400, then a Get for a name, and expects Internal Server Error for both. The test must call Stop on the service so the port is freed. The other two tests use ports 23 and 24 through FolderServer, which avoids clashes with existing tests. I still need to check that Saw waits for the log line rather than sampling it once, because the error and drop happen on the server's thread.